When the Copy method of the PL/SQL REF CURSOR type definition node is asked to add a RETURN keyword, it should build that keyword from the shared AnsiSql AST keyword set, the same way sibling copy methods build NOT, NULL, ANY, ASCII and TYPE. This keeps the Ora AST nodes consistent and building.

Right now the Copy method on the REF CURSOR type definition handles `return_` three ways. Null keeps the current Return, true creates a RETURN keyword, and false clears it. A non-null `returnType` replaces ReturnType, and null keeps the current value. To create the keyword it casts the bare `Keyword.RETURN` to SqlKeyword. Across the Ora AST, references like this are moving to the explicitly qualified `AnsiSql.AST.Keyword` members with Pascal-case names, such as Not, Null, Any, Ascii and Type. The upper-case bare form probably no longer resolves the way it should, possibly because of the import change that turns Compound into a static using.

I am changing only the keyword reference to `AnsiSql.AST.Keyword.Return`. The three-way logic, the reuse of Type, Is, Ref and Cursor, and the TrackCopy call all stay as they are. A test should check that `return_: true` gives a RETURN keyword, that false gives an empty option, that null keeps the original Return, and that an explicit empty `returnType` clears ReturnType.